The level controllers have picked up needless clutter. Some use fully qualified Unity type names, some build an event in a temporary variable only to return it on the next line, and some spell out generic arguments the compiler already infers. I want this level's controller tidied the same way as the others so they read alike. Behaviour, including the inspector-assigned portraits, must not change.

In this controller, the two portrait fields, playerTexture and ennemyTexture, are declared as UnityEngine.Texture. In the pattern branch of GetNextEvent, patternToPlay starts as null, is assigned from GetRandomItem(arrPatterns) a few lines later, and is used only to build the LevelPatternEvent. Nothing else reads it, so the variable adds no meaning. I will write the field type as plain Texture and pass GetRandomItem(arrPatterns) straight into the LevelPatternEvent constructor. Elsewhere I am also dropping the explicit generic argument on GetRandomItem and the temporary event variable in the sample controller, so the files end up matching.

Renaming the type only holds if the file already imports UnityEngine and no other Texture type is in scope to make the name ambiguous. I still need to check the top of the file for that. The field names and their underlying type stay the same, so serialized portrait references should still resolve. GetRandomItem is still called exactly once per pattern event, with the same array and the same fSpeedFactor of 1.0f, so the random draws stay the same. To test it, the project should still compile. A pattern event from this branch should carry one of the ten round 3 patterns at speed 1.0f, and the portraits should still show in dialogue.